On the user profile edit screen, switching to a country that has no provinces, or to a job type that has no specializations, should clear the previously chosen province and specialization. The saved profile should not keep a stale "Milano" or an old subtype that no longer fits. We want a regression test that pins down this save behaviour.

The profile editor in UserProfilePageModel has dependent pickers. Country drives the province list, and the job (user type) drives the specializations (subtypes). The existing tests in this suite probably cover a normal edit, where a province is set. The case to watch is a switch to a country whose province array is empty, or to a user type with no subtypes. There the old SelectedProvince or subtype could survive into the save payload. Whether the page model resets them on that switch still needs a look. This change only adds a test.

I seed the store with a San Marino country that has an empty province list, and an extra "Privato" user type under data.Type. Then I open the profile and enter edit mode. First I assert that the province starts as Milano, so the reset is really exercised. Next I select the new country and job and press done, then wait for the carousel to return to position 0 with the HUD hidden. Under the store lock, the stored profile must have the new country value 100000200 and userType 425960002. It must also have null stateOrProvince and userSubType, so the new values are saved and the stale ones are dropped, not kept.